The scatterplot/co-localization parameter panel still builds on the older RALVONO control family for its base panel, labels, radio buttons and the link-sliders checkbox. Other modules, such as the resize and color-adjustment panels, are moving to the LMS-named equivalents, so this panel is out of step with them. I want it to use the same LMS base panel and the same LMS label, radio button and checkbox types, so the look and behaviour stay consistent across panels. Track bars, text boxes and the frame label are not part of this move yet and should stay as they are.

Today ModuleQuantifyScatterplotParams derives from RALVONOControlPanel. It declares its threshold and background labels and their unit labels as VelmeTro.GUI.RALVONOLabel. The four visualization options (Overlay, ColocOnlyBW, ColocOnly, Off) are RALVONORadioButton, and the link-background-sliders checkbox is RALVONOCheckBox. The constructor creates each of these with new, sets Name, Anchor, TextAlign, Font and ForeColor, wires CheckedChanged to RadioButtonsVisualization_CheckedChanged, and adds them to Controls. The slider rows are made of RALVONOTrackBar and RALVONOTextBox, and the visualization group sits in a RALVONOFrameLabel.

The need is consistency. The same RALVONO-to-LMS switch is being made in ModuleResize, ModuleAdjustColorsFilterSettings and the GISTWizard event-filter panel, and in each of them only the panel, label, radio button, checkbox, combo box, numeric up-down and rectangle types change. Trackbars, text boxes, integer boxes and frame labels keep their RALVONO names there. I follow that same split here so this panel doesn't mix two generations of the same control kind. I change the base class, the eight label fields, the four radio button fields, the checkbox field, and every matching new expression. I also update the class summary's cref so the documentation names the new base.

I keep this a pure type swap rather than reworking the layout or wrapping the old controls. The other panels show the LMS types taking the same construction pattern, a plain parameterless new, and the same member usage. The radio buttons still set RALVONOContextMenu = null after construction. So I'm relying on LMSRadioButton exposing that same property, and I need to check that in the VelmeTro.GUI sources before building. The same goes for BackColor, Font and ForeColor on LMSCheckBox, and for TextAlign on LMSLabel. Anything the panel overrides or calls on its base class, such as observer hookup or disposal, probably carries over from LMSControlPanel, but that also needs a look.

Edge cases are mostly about mixing. The frame label holding the radio buttons stays RALVONOFrameLabel, so it has to accept LMS radio buttons as children. Grouping via CheckedChanged should behave as before, because it depends on the shared parent container and the common handler, not on the button type. FontHelper.DefaultFont and the explicit UniversCond 8F fonts are set the same way as before. Any code elsewhere that casts these fields or the panel itself to the RALVONO types would break, so I should search for such casts. Since the fields are private, that risk is mostly inside this class. The panel as a whole is still a risk wherever callers treat it as a RALVONOControlPanel.

Beyond this class, I need to make sure the project references the assembly that defines the LMS types in VelmeTro.GUI. Any designer or resource files tied to this panel should not still serialize the old type names. The static ScatterplotFilter and the observer wiring are untouched.

A test should construct the panel and confirm it is an LMSControlPanel. It should check that the named controls (for example m_LabelThresholdChannel1 and m_RadioButtonOverlay) exist in Controls with the LMS types, and that the track bars and text boxes are still the RALVONO types. It should also check behaviour: moving each trackbar still raises ValueChanged, and checking each visualization radio button unchecks the others and triggers the shared handler.